The property grid should leave out every parameter that is meant to stay hidden. That includes a new internal kind of parameter: it is hidden like a not-visible one, but it is always reset to default and always copied into result tables. These must never show up for editing, in normal or in expert mode.

Today the loop that builds the PropertyDescriptorCollection skips an item only when its Visibility is equal to Visibility.Never. Every other item gets a VFPropertyDescriptor, which uses m_ExpertMode to decide the remaining cases. Parameters report their visibility as VFVisibilityE. Visibility.Never is not one of the VFVisibilityE names, so the check probably does not express "not visible" in the parameter's own terms. The new internal value would also pass this filter and reach the grid.

I want the exclusion in the loop, not inside the descriptor. Hidden items must drop out no matter what ExpertMode is, and the descriptor exists for the cases that depend on expert mode. So the condition becomes "neither NotVisible nor Internal". Skipped items still use up their index i, and each descriptor keeps pointing at the right list entry.

A test should build a list with NotVisible, Internal and Editable parameters. It should check, in both modes, that only the Editable parameter gets a descriptor and that the descriptor points at the correct index. The reset-to-default and result-table code for Internal parameters still needs a look.